The layer-stacking routine in the plate-fin diagram draws each element of a layer, and its local variable names are misleading. The variable holding a value read from Layer_ElementType is called layerType. The one holding Layer_StreamNo is called layerStreamType, though it is a stream number used to index colours. The per-element length is called layer_Length. This makes the drawing conditions hard to read and easy to misuse when adding element codes. Please rename these locals to match the data they hold. Drawing behaviour must stay exactly the same.

The loop over a layer's elements, for i from 1 to validSize, reads three arrays per element: Layer_ElementType, Layer_ElementLength and Layer_StreamNo, each indexed by the element index and layerNo. The names these values get today suggest layer-level attributes. That is wrong, because they change with i inside a single layer. A reader of a condition like "layerType == 16 then break" could easily think the whole layer is of type 16, when it is one element within the layer. Similarly, layerStreamType sounds like a classification, but the code compares it with the count of StreamPlotViewBase.StreamColours, subtracts one to index that palette, and uses it directly as a key into Colours. It is plainly a stream number.

I want names that describe the data: elementType, elementLength and streamNo. The declaration of the short near the top of the block moves with the rename, since it is declared outside the loops. The other two are scoped inside the loop, so renaming them touches only that body. I considered bigger cleanups the code invites. One is replacing the magic element codes (11, 12, 18, 19, 15, 1, 2, 5, 6, 8, 9, 16) with named constants. Another is changing the non-short-circuit | operators to ||. I am keeping this purely a rename. Introducing constants means deciding names and meanings for codes I only partly know from comments, such as "16 is other structures, 17 general structures". Changing operators, though harmless here, alters the expression form and muddies a rename-only change.

There are also oddities I am not touching. streamNo is declared int but filled through Conversions.ToShort. The bounds check only guards the upper end, leaving zero and negatives to the else branch, which writes Colours[streamNo] with white. A negative stream number would still index Colours with a negative key. Whether that can happen depends on the data source and needs a separate look, not a silent fix bundled into a rename.

I need to make sure every reference inside the loop is updated. That covers the skip test for tube element codes, the gray-fill condition, the cross-line condition for 1 and 2, the centre-line condition for 5, 6, 8 and 9, and the break on 16. The colour lookups and the ry2 computation also change. Nothing outside this block should refer to these locals. I still should check whether layerType appears elsewhere in the method after the shown region, for instance after the break. If it does, it has to follow the rename or the code won't compile. The compiler will catch any miss, which is the main safety net for a rename like this.

Edge cases are unchanged by construction. Zero-length elements still skip drawing but still advance ry2 by zero. Element 16 still breaks out of the element loop. Tube elements still continue before ry is updated.

For testing, the useful assertion is that the rendered diagram is identical before and after. I'd render a case that includes fin/header elements (gray fill with crosses), serration-type elements (centre line), a stream-zero element (white), and an element of type 16 that cuts the stack short. Then I'd compare the emitted draw calls or the image output. Any difference means a reference was renamed wrongly.